The save test for a dead character tries both choices of the end-of-game popup in one run: it goes back to the last bookmark, then dies again, autosaves, reloads and restarts. That makes it long and hard to read when it fails. It should test only the restart choice from a single death, and check that the character comes back alive at the first section, with none of the old run's items or bookmarks.

Right now the test gives the character a bookmark and kills it. It reloads the book through BBGameController.SetBookAndRun and checks the popup's message, its "goto last" button and its restart button. It clicks the first button and checks that the character is alive at section 2. Then it calls die() and autoSave() again, reloads, and clicks the restart button. The restart checks only run after that second round trip, so a fault in the bookmark path fails the test before restart is ever reached. The name also promises both behaviours at once, when the part worth pinning here is restart.

I will rename the test so it says the character restarts the book without its bookmarks. It will keep a single death and a single reload, then read the screen and confirm that Popup Button 2 carries the "bookmark endgame restart" string before clicking it. The assertions that follow stay as they are: the character is not dead, it is at section 1, and it no longer carries Gold. These are the points a restart must guarantee. The popup's message text and the "goto last" choice lose their checks here. I still need to look at whether another test covers them, and whether the rest of this test checks that the bookmarks are cleared.